When a pipe run is drawn with more than one segment, the Layers panel's text switch hides the overlay on only part of the run. Other segments keep showing their labels. Turning text off should hide the line overlays on every segment of every run.

The "Line overlays (ref + label)" block in LayerScript, probably the one the text switch drives, walks the direct children of app.drainageTool.lineparent. For each child it takes a single AddOverlayToLineRenderer through GetComponentInChildren. A run container with several segments holds several of these components, so only the first is toggled. That lookup also skips inactive objects, so an overlay that is already hidden can be missed when the state flips back. I plan to collect every AddOverlayToLineRenderer under lineparent with GetComponentsInChildren(true) and call SetOverlaysActive(newState) on each one. This also removes the null check. Fetching every match under each child would work too, but the single collection over the whole parent is simpler.

The existing test in SavingTests draws a run through three points, so it has two segments. It already checks the line-references switch, and I rename it to cover both switches. After clicking TextSwitch, the test should assert that every run's OverlayLine game object is inactive. It has to look that up with includeInactive set to true, because otherwise a hidden overlay is not found at all.